The logging and error messages in the uninstaller, and the line written to the WiX session log, are built from a mix of string.Format calls and concatenation. The retry warning in particular is assembled from several pieces and is hard to read or check. The messages should be written in one consistent, readable style, with exactly the same output text as today, so that log readers and anything that matches on these strings see no difference.

Right now the Uninstaller builds four such messages. The removal-timeout warning uses string.Format with RemovePackageTimeoutSec. The failure text returned in Option.None combines ExtendedErrorCode and ErrorText with a space. The directory-abort error uses the file count and installPath. The retry warning is the worst: a string.Format for "Attempt {0}: {1} " is joined to "files locked in '", installPath and "'. ", and then to a second Format for the seconds, computed as RemoveCooldownMs / 1000. WixSessionSink also joins "CUSTOM ACTION ", a formatted DateTime.Now, the rendered message and the exception. None of this is wrong, but it is noisy, and the split fragments make it easy to lose a space when editing. I plan to turn each into one interpolated string and keep nothing else.

The main risk is changing the output by accident, so I check each result character by character. The retry line must still read "Attempt N: M files locked in '...'. Retrying in X seconds...", with the same single spaces, and the integer division stays as it is. The timestamp keeps its yyyy-MM-dd HH:mm:ss.fff specifier. A null logEvent.Exception still renders as empty, which leaves the trailing space the comment describes. Interpolation uses the current culture, as string.Format did. Tests should pin the exact text of the timeout, abort and retry messages and of the "code text" failure string, and the sink line with and without an exception.